Under Mono, the test helper that sets an appSetting for the running test host does not take effect. Mono serves appSettings from its cached Configuration object, so overriding ConfigurationManager.AppSettings by reflection is not seen. Tests that depend on those settings then misbehave. The helper should work on Mono and on .NET Framework alike.

At present SetAppSetting takes ConfigurationManager.AppSettings, uses reflection to clear the IsReadOnly flag on that NameObjectCollectionBase, and writes the value straight into the collection. On .NET Framework that is enough. Mono, as I understand it, keeps the settings in the cached Configuration object of its config system, and reads come from there, so a write to the returned collection probably never reaches later readers.

I will first reach the private static configSystem field on ConfigurationManager, then its non-public Configuration property. If that yields a Configuration, I remove the key from its AppSettings and add it again, which replaces any existing value, and return. Every step uses null-conditional access, so on .NET, where those members are missing, the code falls through to the old IsReadOnly path unchanged. A test should confirm that after SetAppSetting, ConfigurationManager.AppSettings[key] returns the new value on either runtime, including when the key already exists.